Receipts from production need their own screen that works only on receive-from-production documents, using that type's document settings and creating new documents of that type. The general receive screen should keep working as it does. Unused imports should be tidied out along the way.

This file sits in WMS.Manager.Documents and is probably the receive screen that the new production variant inherits from, passing a document type and type selector to its base. So this file has to start referring to document types and statuses by name. I bind DocumentTypeEnum to WMS.Domain.Enumerators.EnumDocumentType and DocumentStatusEnum to WMS.Domain.Enumerators.DocumentStatusEnum as aliases rather than importing the whole Enumerators namespace. That keeps the references explicit, and it probably avoids a clash with a same-named type reachable through the other imports. This is unclear and needs a check when I build.

I also drop the GridWithRepositoryCombo, PickingPositionSplitParameters and Printer imports. Nothing here seems to use them, but I have to confirm this by compiling. A test should check that the plain receive screen still lists and creates ordinary receipts. It should also check that the production screen only shows, and only creates, RECEIVE_FROM_PRODUCTION documents.